The Job 20 test for connecting product 2101 to ЭДО СФ (MChD, then the paper route with a scanned application) has gaps. When the application is signed by someone other than the head, the test ticks the other-signer option but never enters a name or position. So nothing shows that the statement the server regenerates names that signer. The test also closes the form directly rather than through Cancel, as a user would, and never checks the row on the users page afterwards. The test should cover all three, so that a regression in any of them is caught.

Today the test drives EdoSfForm from the "Подключить" button. It loads the MChD, picks rbPaperDocSign and toggles chkCheckBoss around attaching the power document. It attaches the scan, steps with Next and ends with f.Close(). The assertions cover the pages visited, the MChD and scan files on the server and step 3600. The signer's identity never enters the test, so the statement blank could keep the head's name and the test would still pass. Leaving through f.Close() also skips the Cancel path a user takes, and the users list is not checked once the form is gone.

While the other-signer option is on, I will type a concrete signer into txtOrderContagentBossName and txtOrderContagentBossTitle: "Кузнецова Мария Ивановна", "Главный бухгалтер". A female name is a good choice, because the statement uses the genitive ("Кузнецовой Марии Ивановны") and a short form with initials ("Кузнецова М.И."). Wrong declension or initials would then show up. After the last Next, I will press the wizard's CancelButton instead of closing the form. I will record f.DialogResult in the pages list, so the sequence must end with "Отмена: Cancel".

To check the statement, I need the document the server actually generates, not a render built inside the test. That way the whole path from form fields through the server is covered. I will take the ApplicationPartsBlankEdoSf file of product 1 in order 2001, read its bytes from Store.Blobs and write them to statement.pdf in the test directory. Then I extract its text. PdfTests already runs pdftotext and folds whitespace inside its private AssertPdf. I will split that part out as an internal static Text(pdf) helper and reuse it, rather than bring in another PDF library or copy the process call. Folding whitespace matters here: line breaks in the rendered PDF would otherwise split "(должность) Кузнецовой Марии Ивановны". The expected strings are written with single spaces for that reason.

For the users page, I will read olvFast after the form closes and before wf.Close(). I find the OlvUser row with N == 1 and assert that its UserStatus is "Просмотреть статус регистрации в ЭДО СФ". This probably depends on the page reloading the order when the form closes, which the test relies on rather than forces. If the status comes back stale, that reload is where I need to look.

The test must pin down five things. The page sequence ends with the cancel result. No message texts appear (Assert.Empty(d.Texts) stays). The MChD file, the scan and step 3600 stay as before. The row status is updated. The regenerated statement carries the other signer in the genitive and in "Главный бухгалтер /Кузнецова М.И./". The test also needs pdftotext on the machine, which PdfTests already assumes.